Under Mono, when a dialog such as the payment form is passed to ThreadRunExt as the control to disable and the background work closes it, the form never closes and the UI hangs. Work that closes its own dialog should close it reliably on Mono.

ThreadRunExt takes enableControl, drops nulls, and disables what is left while func runs. When a caller passes the dialog itself, the Form becomes disabled. Mono ignores Close on a disabled form, so a func that calls Close through Invoke does nothing and the dialog stays open. I would rather not change every caller or re-enable the form just before Close. Instead, when an entry is a Form, I expand it to its direct child controls that are currently Enabled. Disabling those blocks input just the same, but the form itself stays enabled and can close. Taking only the enabled children matters: re-enabling them afterwards must not turn on controls that were disabled on purpose. Controls that are not forms pass through as they do now.

A test should open a dialog and call ThreadRunExt with that form as the control to disable. The work closes the form through Invoke. With a timeout guard, the test asserts that the dialog closes. Other Mono fixes nearby, such as the keyboard pop-up now being disposed rather than closed, probably belong to the same effort.